Each test resets the game's static state by blanking every mutable static field in the game assembly. It then re-runs each type's static constructor. Re-running those initializers on every test is fragile and may repeat side effects. Instead, each test should begin from the static state the game had when it first loaded, and that state should be put back the same way every time.

Right now the GameTest setup calls Host.Reset() and then walks every non-generic type in the assembly of menu. For each writable static field (not literal, not init-only) it writes default, either Activator.CreateInstance for value types or null for everything else. After that it invokes TypeInitializer directly through reflection. This calls the .cctor as an ordinary method every time a test starts. Any initializer with outside effects, such as registering something or touching PlayerPrefs or Host, runs again on each test, and the order between types follows whatever GetTypes returns.

What I want is to capture the launch state once and restore it afterwards. The first time setup runs, I force each type's static constructor through RuntimeHelpers.RunClassConstructor, which runs it at most once as the runtime intends. Then I record every writable static field's value in a static dictionary. On every later setup I just write those captured values back. Fields marked readonly are never written, as before, so they keep whatever their initializer set. One edge case: a captured value that is a mutable object, such as a list, is shared by reference, so changes a test makes inside that object are not undone. That probably needs checking case by case. A test should pin down that a static changed in one test is back to its launch value in the next.